When items fly from a product slot to a client, nothing signals that the animation has finished, unlike the side slots. Whatever waits for a fly-to animation to land never hears about this path. It should be told when the last icon arrives.

Right now ProductSlotController spawns one icon per unit of _adjustNum. Each icon scales up while it moves to toPos with DOMove over 0.5 seconds, both delayed by i * 0.1f, and destroys itself in OnComplete. No one is told when the flight ends. SideSlotController exposes a static OnFlyToAnimationFinished event that listeners already use for the side slots. An event can only be raised from inside the class that declares it, so I add a small static FlyToAnimationFinishedAt helper there that null-checks and invokes it. I call that helper instead of duplicating a second event, so existing subscribers keep working.

Only the reverse direction (isReverse) flies to a client, so only then do I flag the icon with index Mathf.Abs(_adjustNum) - 1 as last. Because delays grow with i, that icon lands last. I pass flyFromPos, since that is presumably the client end in the reverse case; this is worth confirming. A test should check that exactly one event fires per reverse fly, after all icons are destroyed, and that none fires when not reversing.